After a gacha capsule is picked, the "again" button's label (the localized text plus the remaining count) is not filled in if the button is still hidden from an earlier turn. It can even fail outright. The label should always show the current count.

When a capsule is selected, the code sets the again button's label first and only then calls SetActive on the button. The label reads MultiLang string 34 plus m_againCount. The button is shown only when the capsule holds Nothing and m_againCount is above zero. Unity's GetComponentInChildren<Text>() without arguments skips inactive objects. So if the button was hidden on a previous capsule, the Text lookup probably returns null, and setting .text throws a NullReferenceException. The same flaw appears in FishSelectorUI and AdultGiftUI, which also set a label before activating the object.

I could reorder the calls so the button is activated before its text is set. But the button is not always shown, and the text should be right regardless. Passing includeInactive true to the lookup is the smallest fix and keeps the current order. A test should select a Nothing capsule while the again button is inactive. It should then check that no exception is thrown and that the label shows the current count.